The "world:" status line reports the turn plate of the first active tile whose step number matches the current step text. When more than one active tile carries that step, it can describe the wrong tile. It should describe the matching tile where the player actually stands, so the reported state is reliable.

Right now the code walks Tree(), takes each mTile, and picks the first one that is non-null, active in the hierarchy, and whose Step string equals stage.StepText.text. The TurnPlate child is looked up on that tile. If two active tiles share a step number, the result depends on hierarchy order. That can happen, for example, with a friend marker tile alongside the regular track, or while tiles are being recycled. The status then reports a turn plate the player is not on.

I keep the same filter but order the candidates by their distance from stage.Player.transform.position, measured as the sum of the absolute x and z differences, and take the nearest one. Height is ignored because tiles probably sit on the same plane. Matching on position alone would drop the step check and could pick a neighbouring tile, so step stays the filter and distance only breaks ties. With no match the result is still null, so turnPlate stays null as before. A test should pin down that the reported tile follows the player when several active tiles share a step.